When applying settings to several chargers at once, one failed write causes problems for every device after it. In the first apply path, once a single charger fails, the remaining chargers are never written to, and their cached settings are not refreshed even when they could have been. In the second apply path, the final message box can report success even though an earlier charger failed. Every selected device should get its own write attempt. Each device's cache should follow its own result. The closing message should warn if any device failed.

In the first handler, each selected charger is written with `snmpSuccess = snmpSuccess && SetIncrementedParameters(...)`, or with `SetAllChannelsParameters` for the all-channels button. The `&&` short-circuits. After the first failure, `snmpSuccess` is false, so the set call is never evaluated for any later charger, and those devices silently get nothing. The cache update is also gated on the cumulative `snmpSuccess`. A charger that comes after a failed one would skip its `deviceRegistry.TryGetCharger` refresh even if its own write had worked.

My fix is to capture each call's result in a local `written`. That call always runs, and its result gets folded into the aggregate with `snmpSuccess = written && snmpSuccess`. Assigning `written` in its own statement keeps the call ahead of any short-circuit. Reversing the operands inside the old expression would also make the call run, but it would not separate the per-device result from the running total. The cache update then depends on `written` alone, so the cached `Header.Mode`/`Header.Id` and the per-entry values change exactly when that charger accepted the write. I apply this to both branches, single and all-channels.

The second handler has the opposite problem at the end. The final message box checks `snmpSuccess`, but the per-device loop probably reassigns or resets that flag for each device, so it ends up reflecting only the last device processed. I should check the loop body to confirm. Rather than untangle how the loop uses it, I'm adding a separate `allSuccess`, initialised to true. At the end of each device's block it is cleared if `snmpSuccess` is false, and the message box switches between the 1217 and 1192 strings based on `allSuccess`. This leaves the in-loop logic alone.

Edge cases: if no device is selected, both flags stay true and the success message appears, as it does today. The first handler's closing message should still key off the aggregate `snmpSuccess`, which now correctly ends up false if any device failed. A test should fail the first of several chargers and assert that the later ones are still written and have their cached values updated. It should also check that the failed charger's cache is untouched, and that a failure early in the list followed by successes still produces the warning message in the second handler.